The stoned eyelid overlay in Ragnaroll needs a dependable place in the UI. It should be its own canvas, a sibling of Jotunn's custom back GUI canvas, and it should render above the regular HUD at a fixed sort order. Otherwise the effect can be hidden or drawn in the wrong place. A test should lock this in.

The existing tests in this class check the pipe item prefab, such as its "visual" child and its icon. Nothing yet checks where the stoned eyelid overlay ends up in the UI hierarchy. The overlay is meant to be found by the name "RagnarollStonedOverlay" under the same parent as GUIManager.CustomGUIBack. If it sits inside the back canvas, or has no Canvas of its own, its draw order depends on that canvas and it can end up under HUD elements. I still need to check the mod code that creates the overlay and confirm it parents the object to CustomGUIBack.transform.parent, adds a Canvas and sets sortingOrder to 50.

The test finds the overlay by name through CustomGUIBack's parent. It asserts that a Canvas component exists and that its sortingOrder is 50. Checking the order as an exact value, not just "greater than zero", keeps the layering choice explicit. A missing overlay would make the Find return null, so that case fails rather than passing quietly.